When the user makes an undoable change to a client, such as editing the language list, and then switches to another page and back to the personal data page, Undo is no longer available. Returning to the page should leave the client's undo history intact.

The personal data presenter handles cbxGender_SelectionChanged by writing Gender.Female or Gender.Male to Session.Client.Data for index 0 or 1. It then always calls Session.TransactionManager.Data.Reset() to reload hearing aids. Any other index, such as -1, still falls through to the reset. When the page is shown again, the combo box is probably repopulated or reselected, so this handler runs even though the user changed nothing. The redundant gender write and the hearing-aid reset then probably discard the pending undoable state, which disables the Undo command.

I want the handler to do nothing unless the selection is a real gender that differs from the stored one. I will map the index to a gender and return early for any other index. I will also return early when Session.Client.Data.Gender already equals the selected gender. Only a real change will assign the gender and reset hearing aids. This also removes the reset for -1, which the comment described as intended before, so I will update that comment.

The test needs to pin this down. It should change the language list inside an ActionManager undoable action scope, then activate "stateAudiogram" and "statePersonalData". After that, it should assert that the "Undo" StackCommand is still enabled.